The project's enum members are being renamed to a uniform E_ style. eDateType's members, such as DM and MD, are replaced by names like E_DDMM and E_MMDD. This method still uses the old names, so the date-format mapping must follow the rename or the project will not build.

This method maps a date-format string to an eDateType. It compares dateFormat against fields like sortdateYMD, sortdateMD, sortdateDM and sortdateNone in an else-if chain. The default is DM, so text that matches nothing, including empty text, falls back to day-month. The MD and DM branches still use the old member names. Elsewhere those names are being replaced: DATE_DAYMONTH becomes E_DDMM, DATE_MONTHDAY becomes E_MMDD, and NODATE/DATE_HIDE become E_NOT_DISPLAYED. DM and MD probably no longer exist after the rename.

The fix is a straight rename. DM becomes E_DDMM for both the default and its branch, and MD becomes E_MMDD. Behaviour must not change, so the no-match fallback stays day-month. The comment at the top of the method body still says "returns DM" and might be updated to the new name. The other branches (YMD, None and the rest) need a look to see whether they also use old names. A test should check that each format string maps to its member and that empty or unknown text still gives E_DDMM.